The match state enum gives the "rally in progress" state three names that are aliases of one value: PLAYING, IsPlaying and playing. Callers mix them, which is confusing. I want one spelling, IsPlaying, used everywhere, so that state checks, logs and tests are consistent.

Match.MatchState currently declares PLAYING, then IsPlaying = PLAYING and playing = PLAYING. All three compare equal, so behaviour is fine, but the code is inconsistent. Referee checks PLAYING in its event handling, in playerHoming and in Update. AbstractClickBall uses the lowercase playing. Tests compare against PLAYING. I'm keeping IsPlaying because it reads like the other members (PreMatch, MatchIsOver) and is already a declared name. I'll make it the single real member and delete the other two rather than keep aliases, because leftover aliases would let the mixing start again.

Deleting PLAYING and playing means every reference has to switch to IsPlaying or it won't compile. That covers Referee, Match itself, PlayerStates, AbstractClickBall and the tests. One catch: when an enum has aliases, ToString() may return any of the aliased names. In the event-log test it currently shows up as "PLAYING". Once IsPlaying is the only name, it will print as "IsPlaying", so that expected string has to change too. That test should pin the new text.